The game scene and the map scene each build their own copies of the shop pop-ups: diamonds, coins and energy. Each scene also has its own way of making translated labels and particle prefabs. The two copies have already drifted apart, and fixing anything in the shop means editing both scenes. The pop-ups' shared structure should be defined once and used by both scenes. Each scene should keep only its own extras, such as sound effects, particle placement and the watch-video button. Label creation and particle-prefab creation should also live in one place, so the scenes build these the same way.

In this file the map-building code has its own private ParticlesPrefab(role) helper, which wraps Engine.MakePrefab around Make.Particles(role, null). The context class's Label method creates a text with Make.Text(key, parent, key) and adds it to the scene's texts list by hand. The game scene reaches equivalent results in its own way. It builds the gems, coins and energy menus inline through MenuOf and Make.Add, and it sizes the Text arrays before calling Make.Packs. That duplication is why the shop pop-ups have diverged between the two scenes.

I am moving the generic pieces into the shared Make helpers. Label(key, parent, texts) will take the list explicitly so either scene can pass its own. ParticlesPrefab(role, duration) will default duration to 1. I will not keep a local wrapper that calls the shared prefab builder, because a second private copy is exactly what caused the drift. The context's Label becomes a one-line forward to Make.Label, and every ParticlesPrefab call site here switches to Make.ParticlesPrefab. The old local helper passed no duration, while the new one passes 1 by default. I still need to check that this matches what Make.Particles did before for the level-won, clear-filth, flower, energy and diamond effects.

The pop-up builders (GemsPopUp, CoinsPopUp, EnergyPopUp) will sit with the map's shop code and take a parent canvas and a texts list, with CoinsPopUp and EnergyPopUp also taking the menu manager and the linked menu. EnergyPopUp will also take a callback, because the two scenes build the watch-video part differently. Make.Packs will allocate its own arrays from a count through out parameters, so callers no longer size arrays by hand. Afterwards the game scene will read the Menu component off each returned script for its close buttons and for g.popUpCoinsMenu and g.popUpEnergy. The map will register the three menus in c.disabledObjects. I need to confirm that the inline map code did not already do this somewhere else, or they would be registered twice.

A test should check several things. The map's particle fields should still hold prefabs with a ParticleSystem. Labels made through the context should still land in texts, so the language change reaches them. Each pop-up in both scenes should have the expected number of pack buttons, and the menu links between coins and gems, and between energy and coins, should be set.